Sprites and child objects built by the prefab helpers land in the wrong place whenever their parent is not at the world origin: they keep a world-space offset instead of sitting on the parent. Parts should start at their parent's origin so prefabs assemble correctly wherever they are built.

Both `Sprite` and `Child` create a fresh GameObject, which starts at the world origin, and then assign `transform.parent`. Assigning the parent keeps the world position, so the new object ends up with a local position equal to minus the parent's position. Under a parent away from the origin, each sprite or child node is displaced by that amount. Callers that later set a local position hide the problem, but any part that is expected to sit at its parent's origin is visibly off.

The fix is to reset `localPosition` to zero right after parenting, in both helpers. The root case, where `Sprite` gets a null parent, is left alone and stays at the world origin. I could instead ask every caller to position its parts, but the helpers are the ones that create the objects, so this belongs there. The doc comment on `Sprite` should then say "at the origin of parent". I am not touching rotation or scale. Parents that are rotated or scaled still need a look. A test should build a `Sprite` and a child under a parent placed away from the origin, and check that each has a local position of zero and a world position equal to the parent's.